Starting a new game from the title menu has no coverage that shows where the story actually begins. Picking the story option from the main title menu should load Royce into Kiegan's room at the starting spot, queue the opening "Start" scene, and play the "Prologue" credits first. Skipping those credits should leave the player exploring that same room. Without this, a regression in the opening flow could go unnoticed.

The game tests already boot the game through a shared fixture and check things like the first player's model, the first tech's name and the achievement count. Nothing drives the title screen itself. I want a test that does what a player does. It puts the Title object into its Main state with the cursor at Vector2.Zero, so the first option is selected. It sets currentState to Title, zeroes the first player's velocity so no leftover motion moves him, and presses Enter. The test then checks that the map is named "KiegansRoom", the player stands at (32, 0, 32), the scene handle is "Start" and is on, and the state is Credits with the credits named "Prologue".

Since the fixture is shared, I set every piece of state the flow depends on rather than relying on earlier tests. To finish, I hold Back until the state leaves Credits, then assert Explore and that the map is still KiegansRoom. That pins down the hand-off from credits to play. The test needs the XNA, Input, AdventureRpg and TEA usings.